The document controller tests do too little. The dimension-lookup test drops and recreates the shared inv_product and com_ccccdata tables, which can wipe data other tests rely on. It also checks only a product-by-code lookup and one dimension-column query, with no account lookup and no extra Where filter. Nothing checks that a save refused by the database's credit-limit or negative-stock checks reaches the caller with its error message and return code. Nothing checks the controller's own error answers or a request without a token. These paths need coverage without clobbering shared tables.

The lookup test now begins with DROP TABLE IF EXISTS for inv_product and com_ccccdata, recreates them with a narrow set of columns, and inserts rows 31 and 32. Those are shared table names the rest of the suite probably also uses. Dropping them can remove columns or rows that other tests expect, and running tests in parallel makes that worse. The test also asserts on a "dim" column of the first row only, which says little about which row matched.

I'll leave the schema alone and only make sure of what I need. I'll use CREATE TABLE IF NOT EXISTS and ALTER TABLE ADD COLUMN IF NOT EXISTS, then delete and reinsert only my own ids, 9731 and 9732, with codes prefixed DP- and DA- so they don't collide with other fixtures. That keeps the test rerunnable and leaves everything else untouched. I'll use bigint for the ids in case the real tables use bigint.

For the lookups, the product-by-code case stays. I'll add an account case, ccid=2 with iscode=0, that sends two names plus a Where fragment "and isbillwise=1" and expects exactly the one row with code DA-32. The dimension case should filter on nodeid>9730 so older rows don't match, and it should assert with Single() on the returned "id". With Single() an over-broad query fails the test instead of slipping by on the first row. The echo-based checks for xml and spDOC_TestAnyProcedure stay as they are.

For saves, I'll write small plpgsql procedures with the names the controller calls: spDOC_CheckCreditLimit, spDOC_CheckNegativeStock, spDOC_SetTempAccDocument and spDOC_SetTempInvDoc. Each has an OUT refcursor, an OUT RETURN_VALUE, and two text parameters. They work against three test-only quoted tables. The two save procedures reuse the same check query, return -999 with an ErrorMessage when the check fails, and otherwise insert into the saved table. I'm assuming the controller passes positional parameters p1 and p2 and reads the refcursor plus RETURN_VALUE; the P, Body and Answer helpers need a look to confirm they produce the same shape.

The tests should pin down several things. A balance of 900 plus 300 against a limit of 1000 gives one row with NewBalance 1200, and plus 100 gives nothing. The accounting save answers "Credit limit exceeded/-999", or "Document saved/501" when it goes through. The inventory save answers the rows with ErrorMessage in Tables[0][0] and obj -999 when stock of 5 would go to -3, and obj 502 when exactly 5 is taken; that is the boundary, because the check uses Qty < p2. Only the accepted saves should reach the table, so selecting from it gives "acc,inv".

Finally, an error test should cover the controller's own answers. PostVoucherSave with a non-list body should return a string starting "ErrorMessage:". GetLinkDetails with non-JSON should do the same. GetPosDetails with no table should return exactly "ErrorMessage:No DataTable.". A GetLinkDetails request sent with no token should return Unauthorized. These expected strings come from how I believe the controller reports errors, so I'll check them against the action code before relying on them. The usings for JToken, HttpStatusCode and LINQ probably already exist, but I need to confirm that too.